In the results tests, answering Yes to the "Do you wish to delete the selected plots?" prompt takes a private helper. It reflects into the session's private watcher timer, stops it, and runs its own timer that looks for a Yes button. This is fragile and tied to the session's internals. Tests should instead be able to ask the shared session to answer Yes to its confirmation boxes.

Right now `AnsweringYes` uses reflection to get the `Watcher` field out of `Session`. It stops that timer, starts a second 20 ms timer that clicks any visible form's "Yes" button, runs the action, and then restarts the watcher. The side effect is that while the helper's timer is running, the session's watcher isn't recording the message text, so messages raised during the delete never reach `s.Messages`. The reflection also breaks at run time, not at compile time, if the field is renamed or changes type. The session already finds every message box through its `msgbox_text` field and records the text. That makes it the natural place to do the answering, instead of running a second competing timer.

So I'll give `Session` a public Boolean, `Yes`. When it is set, the watcher still adds the message to `Messages` as it does now, then looks for a button whose text, with "&" stripped, is "Yes" and clicks it. Otherwise it falls back to whatever it does with message boxes today. Boxes that have no Yes button are unaffected. In the test I set `s.Yes = True` before clicking `btnDelete`, then pump. The test should confirm that `DeleteForm(Temps)` reaches the host and that `CustomPlotNames` ends up empty. The other test file may have its own stop-the-watcher workaround, which probably needs a look.